The block score analysis form no longer builds against the current AI editor control. That control's Initialize now expects one more trailing argument than this form supplies. The form should compile again and behave as it does today, both when it first opens and when the user switches between the long and short views. Nothing new should be wired into it.

frmBlockScoreAnalysis initializes ctlAIEditor1 in two places. The first is during setup, with colInputs and the VBA base name plus "Input". The second is in the long/short toggle handler, which re-initializes with mcolInputs whenever optLongs changes mbShowLong. Both calls end with the reset flag chosen by IIf on mbShowLong. The editor's Initialize has gained a further trailing parameter, and it is probably not optional, so neither call matches any more. The same shift is happening elsewhere: ctlAdvisorFiltering1.Initialize gets a trailing Nothing, and the UploadData calls in CBlockScoring now spell out the AI type and flag instead of leaving those slots empty.

This form has nothing meaningful to pass in the new slot, so I pass Nothing at both call sites rather than build an object for it. The control probably treats Nothing as "no extra context", which keeps today's behaviour, but I still need to check how it handles that value. Both calls must change together, or the toggle path breaks while the open path works. I leave the existing arguments and the EnableCopyPaste settings as they are. A test should open the form, flip between longs and shorts, and confirm that the editor loads the right side and that copy/paste is enabled exactly as before.